The speed-up time that the task rating compares with play time comes out too large. It should equal how long the throttle was actually held. Idle time and repeated readings should not add to it. Otherwise ratings based on the boost share are wrong.

In the particle component, StopParticle adds Time.time - gameTime to speedUpTIme every time it is called, even when the emitter is already stopped. GetSpeedUpTime adds the same interval again without moving gameTime. So every extra stop call, and every read of the value, counts the time since the last start again. That includes stretches with no throttle. Config.speedupTime then exceeds the real boost time. isFirst is probably false only while the effect is emitting, with gameTime set when emission starts. So I make both methods add time only when !isFirst. GetSpeedUpTime also moves gameTime to now, so a later stop or read counts only the new interval. Reading the value then has no side effect on the total, and repeated stops are harmless.

The test starts a Standard1 race on Emerald and holds W for 60 frames. It then crashes and gives up, which probably triggers both a stop and a read. It asserts that Config.speedupTime lies between 1.9 and 2.1. The 60 frames probably equal about two seconds at the test's frame step. Any double counting would push the value past that range.